The lobby-join test fills the lobby row's data by hand, copying the search results into the first row. So it never checks that the lobby window's list really shows the found lobbies in its rows. The scene built for the test should behave like the real list display, and the test should confirm this.

Today the join-via-list branch of the test subscribes to the `onResults` event of `SteamLobbySearch` on "LobbiesList" and activates "LobbyWindow". It then assigns `found.Single()` to the `SteamLobbyData` on "LobbyRow1" itself. The comment calls this standing in for the list display filling its rows. Nothing in the scene does that filling, so a broken population path would still pass. The test also assumes the search reports exactly one lobby.

I'll move the filling into the scene builder. There, the search's `onResults` will write each result into the rows' `SteamLobbyData` in order, and rows past the result count get `default`. That clearing matters so stale data from an earlier search doesn't linger. The test then only activates the window. It asserts that "LobbyRow1" holds `lobby` and "LobbyRow2" holds `default(LobbyData)`, which pins both the ordering and the clearing. The rest of the flow stays as it is: activate, check Selected, click Join.